Printing and print preview of the task list are broken in several ways, and most of them show up on Mono. When the list view is printed, the page comes out without the username header, without the date/time and "Page X of Y" footer, and without the landscape setting. Date, reminder and status columns print raw values, not the friendly text. Printing from a preview's Print button, or previewing twice, starts partway through the list. The print text can also fail after fonts are released. Printing should match the preview and work the same way on every path.

At present the orientation, header and footer of `_richDocument` are only set in the branch that is not the list view, just before `PrintNoteToPrintBox` or `PrintToPrintBox` runs. So when printing goes through the list-view path, the document never receives `App.Settings.Landscape`, the `ToodleSyncManager.Username` header, or the footer with the date, the time and "Page [page] of [pages]". I'm moving those assignments into the setup that already assigns `HeaderFont` and `FooterFont`. That way every path gets them, printed and previewed alike. I won't duplicate them into the list-view branch, because one place is simpler to keep consistent.

The cell formatting in the list printer checks `cell.ValueType` against `DateTime`, `ReminderType` and `StatusType`. On Mono, bound cells probably report no value type, so every cell falls through to `ToString()`. A MinValue date then prints as a raw date, where it should print as blank. I'll test the runtime type of `cell.Value` instead. That works on both runtimes, and the null check that comes before it already keeps `is` meaningful. The reminder and status branches still convert through `task.Reminder` and `task.Status`, as they do now.

Paging state is the next problem. `_page` and `_pageTopIndex` carry over from one render to the next. A preview renders the pages and then its Print button renders them again, so the second pass starts where the first one ended. In `printDocument_BeginPrint` I'll reset both values when `_preview` is set. I'm limiting the reset to preview. A plain print goes through BeginPrint only once, so resetting there too is not needed for this fix. I'll check that nothing else relies on those values surviving between runs.

The print box gets `_printFont` assigned directly, in both the task and the notebook text paths. Later `DisposeFonts` releases that font, but Mono's RichTextBox probably still uses it when it draws, so it ends up reading a disposed font. I'll hand it a copy built with `new Font(_printFont, _printFont.Style)` instead. Tests should cover three things. First, the list-view PDF contains the username and "Page 1 of N". Second, a preview followed by its Print button prints from task one. Third, blank dates print empty. The test class will start a real `MainForm`, so it has to unhook the form's handlers from the static events on `App` and `ToodleSyncManager` when it is disposed. The dialog helper also has to answer the newest modal window first, because the print dialog opens on top of the preview dialog.